While scanning backup rows, the base patch file name carries over from one row to the next. If no Patch row matches the current file, the name from an earlier file is reused, so a file can be tied to another file's patch. Also, on the non-SQL temp path, a row whose OrigSize is null makes the scan throw instead of going on. Each row should get only its own patch name, or none, and a missing original size should be read as zero so the scan finishes.

In both per-row loops, the SQL temp path and the one that always reads the base patch name from the Patch table on the temp connection, I run sqlDBVssCatCmd.ExecuteScalar() into objDraterel. I only assign sBitPatchFile when that result is non-null. A comment on the first path even says the variable keeps its previous value when nothing matches. Because sBitPatchFile lives outside the loop, a file with no Patch row inherits whatever the previous row set. The fix is to add an else branch that sets it to an empty string, in both places, and to drop the comment, since the behaviour it describes goes away. I'd rather not reset it at the top of each iteration, because the code between the loop start and the lookup may read it, and that would need checking. Clearing it right next to the lookup keeps the change local. Code further down, probably in the strNpLog logging and later patch handling, now sees "" and not a stale name. Those consumers still need a look to confirm that an empty string is handled.

On the second path, vlOrgSize comes from GetDouble on OrigSize with no null check, so a DBNull throws. I guard it with IsDBNull and use 0, and I update the block comment to say a null OrigSize counts as 0. A test should feed two rows, the first with a Patch match and the second without, and assert the second gets an empty sBitPatchFile. Another test should feed a row with a null OrigSize and assert the scan goes on with a size of 0.